Our hand-written Blazor components (the backup log dialog, the info dialog, the progress view, the filter editor and others) are noisy to read. Localized strings and enum values passed to the render tree builder carry casts that do nothing, and several handlers use parameter names like `obj`, `getErrorTextType` or `tmpFileCount` that say little about what they hold. Please tidy these so the code reads plainly and the next person does not wonder whether the casts matter. Nothing visible should change: labels, colours, layout and filter behaviour must stay exactly as they are now.

In `BackupLogDialog`, the render methods wrap every `Localizer[...]` lookup in a `(string)` cast before handing it to `AddContent` or `AddAttribute`. This covers the table headers, the `DataLabel` of each cell, the Details button, the empty-list hint and the Close button. Enum values get nullable casts too: `(Justify?)Justify.Center` on the `MudStack` and `(Color?)GetMessageColor(...)` on the chip. The other dialogs follow the same pattern. `InfoDialog` casts `Justify.SpaceBetween` and `AlignItems.Center`, the progress component casts `AlignItems.End` and `AlignItems.Center`, and `FilterEditor` casts `Justify.Center`. None of these casts changes what reaches the component.

The nullable enum casts are a no-op. The builder takes the value as an object. Boxing a `Justify?` that holds a value produces the same boxed `Justify` as boxing the plain enum, so a nullable parameter on the MudBlazor component receives exactly what it received before. The string casts rely on the localized result converting to text. That result is probably a `LocalizedString`, which converts implicitly to `string`. If overload resolution picks a different `AddContent` or `AddAttribute` overload without the cast, the rendered text should still be the looked-up value. I still want to confirm the resolved overloads compile and render the value rather than a type name. That is the one edge case here that could cost a visible label.

One alternative is to keep the casts and add a comment explaining they are harmless. That leaves the noise in place and makes readers think the types matter. Another is to switch every call to `AddComponentParameter`, which the progress component already uses. That would change how parameters are set, which is more than a tidy-up should do, so I leave the choice of method alone in each file. Dropping the casts is the smallest edit that keeps semantics. It also keeps the sequence numbers untouched, which matters because the diffing relies on them.

The renames serve the same goal. `GetMessageColor(ErrorTextType getErrorTextType)` reads like a method name, and `errorTextType` says what it is. Its switch still falls back to the neutral colour for unknown types. In `FilterEditor`, `CustomFileTypeKeyDown(KeyboardEventArgs obj)` becomes `args`, and `FilterChanged(Filter obj)` becomes `filter`. The local `tmpFileCount` actually holds the array of matching paths, not a count, so `matchingFiles` is accurate. The rename must follow every use inside each method: the `IsActive` check, the `FilterType` comparisons in `Any`, `RemoveAll` and `Where`, the `Filters.Add`, and the custom-type assignments. The remove-then-add ordering and the `ToList` copy before removal stay as they are.

Other components in the project probably carry the same casts. I need to sweep for `(string)Localizer[` and nullable enum casts in the remaining builder code, so the style ends up consistent rather than half-applied. Nothing outside these files calls the renamed parameters by name, since they are private methods. Even so, a build will confirm that.

For tests, a bUnit render of `BackupLogDialog` should pin the header texts, the cell `DataLabel` values, the button labels and the empty-list hint to the localizer values. It should also check that the chip colour matches each `ErrorTextType`, with the neutral fallback for anything else. A similar render of `InfoDialog` should confirm the stack still gets `SpaceBetween` and `Center`. A `FilterEditor` test should check that reactivating a category leaves one entry per `FilterType` and moves it to the end, and that Enter and NumpadEnter both add a custom type.